The family circle view has several problems with filtering and updates. Assigning a list to its FilteredIds property does nothing, so callers using the property see no effect. Passing an empty list when no filter has ever been set leaves the circle empty instead of showing everyone. Excluding an empty set of people also empties the view, when excluding nobody should show the whole circle. Finally, changing a person's name or age through the circle does not store the new values in its rows. All of these should behave as callers expect.

The FilteredIds setter has an empty body, and its doc comment admits that the value is ignored. The simplest fix is to have the setter call SetFilteredIds with the value and wait for it. A property setter cannot be async, and a blocking wait matches how the getter already works synchronously. The doc comment has to change to say that the value is applied.

In SetFilteredIds, I think the empty-list cases go wrong for two reasons. First, the branch that handles an existing filter set to an empty list empties the filter table and recreates the result tables empty, no matter which mode is used. That is right for Include, where keeping nobody means showing nobody. For Exclude, an empty list means removing nobody, so I limit that branch to FilterMode.Include and let Exclude take the ordinary path. Second, when no filter table exists and filteredIds ends up null, a separate branch drops both result tables and recreates them empty. An empty list passed without a prior filter is probably turned into null earlier, so it lands there and blanks the circle. "No filter" should leave the full circle in place, so I am dropping that branch rather than adding special cases to it. I still need to check that nothing else relied on it to reset the tables.

The update path builds the @age, @name and @id parameters but never gives them values. The UPDATE statements on the sorted and unsorted temp tables therefore run with unbound parameters, so the new values are never written to the rows. Setting Value from year, name and id when the parameters are created fixes both commands, because they share the same parameter objects.

Tests should cover these cases in order. An empty include list with no prior filter shows all four circle members. An include list then narrows the circle as expected. Assigning the property narrows it to that person. An empty Exclude list brings back the whole circle. After UpdatePersonInfo, FetchRange returns the new name and age for that row.